The block class for the logging/communication hardware (the SD logger block) casts integer literals to int when it sets its configuration data length in SetDefaults and when it initializes the memory addresses for the time and in1 to in5 variables. These casts do nothing and clutter code that people read and review often. They also make it look as though a type conversion matters when none does. Please clean up these initializers so they read as plain integer values, with the same values and the same behavior as before.

In SetDefaults, DataLength is assigned (int)32. The memory-address fields time_var_memaddr, in1_var_memaddr through in5_var_memaddr are initialized as (int)68, (int)72, (int)76, (int)80, (int)84 and (int)88. In C# an unsuffixed integer literal that fits in an int is already typed int, and each field is declared int. So every one of these casts is an identity conversion. It changes nothing at compile time or at runtime. It only suggests to a reader that some narrowing or widening happens. The pattern probably comes from a template that emits a cast for every numeric value whatever its type.

The fix is to drop the cast and keep the literal exactly as it is. I am not switching to named constants or computing the addresses from an offset and a stride, even though the values do step by 4. That would change the structure and go beyond a cleanup, and the comments tie each address to the umsr board layout. I will keep the German comments unchanged. No other file changes alongside this one. Blocks built from the same template probably carry the same redundant casts, and I still need to check them so the style stays consistent. If the casts come from a generator template, that template probably needs the same edit so they do not come back.

There are no edge cases in the values themselves, since all of them fit comfortably in int. A test should confirm that after SetDefaults, DataLength is 32, and that the six address fields still hold 68 through 88 in steps of 4. That guards against any slip in the literals during the edit.